In the Identify window, tapping the "change" tab (chb_menu_zhuanzhi) crashes the game with a stack overflow instead of opening its panel. The tab should open normally, showing its title label and listing the bag's equipment. Players reach this window from an item's tips via the identify button, so the crash blocks that whole feature.

EquipZhuanZhiView.OpenView(uint id = 0) stores the id in openId and then calls OpenView(). Because id has a default value, that bare call resolves to the same overload again rather than to the inherited one. So the method recurses without end and the stack overflows the moment the tab is tapped. The intent was plainly to record the id and then run the normal open path, so the inner call should be base.OpenView(). Renaming the parameterised method or dropping the default would also break the loop, but both change the signature other callers may rely on. Explicitly targeting the base keeps the signature as it is. I should still check other views for the same self-calling overload pattern.

For a test, I'll drive the real flow in a shipped client. Open the bag, tap slot 4 (PageView/0/3), press btn_identify in the tips view, then tap chb_menu_zhuanzhi. The test then asserts that the left label reads "EquipZhuanZhiView_200". It also waits for the first SimpleBag item container to be filled and asserts it holds goods id 20001. Finally it closes the window and always stops the server.